The XmlToDataSet mapping code still refers to its support library under the `Dalnezo` namespace: in its `using` directives, in fully qualified types like `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`, and as the `Dalnezo.TraceProvider` base class. The library the project builds against exposes these types under `Altova`, so the references probably don't resolve. Every mapping file should point at the `Altova` namespaces so the project compiles and runs against that library. Mapping behaviour should stay exactly as it is.

This file's opening `using` block includes `using Dalnezo;`, `using Dalnezo.Mapforce;` and `using Dalnezo.Functions;`. Inside it, the nested enumerable classes `seq2341_seq_`, `seq2344_seq_`, `seq2347_seq_` and `seq2350_seq_` each hold three fields and take them through their constructors. Those are `var1_create_attribute_qname`, `var2_create_qname` and `var3_current`, typed with fully qualified names: `Dalnezo.Mapforce.IMFNode` for the first and third, and `Dalnezo.Types.QName` for the second. The sibling mapping files follow the same pattern. One of them also derives `MappingMapToExcel_file_5` from `Dalnezo.TraceProvider`.

The need is simple. The types these classes depend on (`IMFNode`, `QName`, `TraceProvider`, plus whatever the `Functions` namespace supplies) are probably published under `Altova` in the library we reference, not under `Dalnezo`. Until every reference agrees with that namespace, the compiler cannot bind any of these declarations. Nothing about the logic is wrong. It is purely a naming mismatch, and it runs through every file that consumes the library.

I could leave the bodies alone and add a namespace alias per file, mapping `Dalnezo` to `Altova`. That would let qualified names like `Dalnezo.Types.QName` resolve. However, it cannot replace a plain `using Dalnezo;` directive that imports a namespace. It would also leave every file carrying a name that exists nowhere in the library, which only confuses the next reader. Another option is to drop the qualification entirely and write bare `IMFNode`, as a few sibling files already do through their `using` directives. That would be a style change mixed into a fix, though. So I'll replace `Dalnezo` with `Altova` one for one and keep each file's existing form: fully qualified where it was qualified, bare where it was bare. That keeps the change mechanical and easy to review.

The edge cases are mostly about completeness. `seq2350_seq_` here is a `partial class`, and so are `seq3222_seq_`, `seq1581_seq_` and `MappingMapToExcel_file_5` elsewhere. Any other part of those types, in files I haven't opened yet, has to be converted in the same pass, or the class will compile only partly. The base-class reference to `TraceProvider` counts as well. A missed one breaks the whole partial type, not just one member. I also need to check whether `Dalnezo` shows up anywhere besides type references, such as project settings, assembly references or string literals. Those would need a look before I assume a type-level rename is enough.

Beyond this file, the same substitution goes into every mapping file in the project: the `using` blocks at the top, the field and constructor signatures of each `seqNNNN_seq_` class, and base types. Nothing else in the signatures changes. Parameter names, field names, ordering and the assignments in the constructors all stay identical, so callers that build these enumerables need no edits.

For verification, the first check is that the project builds with no unresolved type or namespace errors, and that a search finds no remaining `Dalnezo` identifiers. Beyond that, a test should run at least one XML-to-dataset mapping and one mapping to Excel, and confirm the output matches what the mappings are expected to produce. That pins down that only names moved. In particular, attributes built from `var1_create_attribute_qname` and `var2_create_qname` should come out with the same qualified names as before.